In the account statement form, filtering by a single date (only FechaI set, or FechaI equal to FechaF) misses documents and movements recorded at a time other than midnight. Users expect every movement from that calendar day to appear in the totals.

FrmSaldoCuenta builds its date filter in two places: the DOCUMENTOS query and the MOVIMIENTOS query. When only FechaI is a date, or FechaI equals FechaF, it compares the column directly with fechaUSA(CDate(FechaI)). Because fecha stores a time part, that equality only matches rows stamped exactly at the date's midnight. A document entered during the day is dropped, so importe, abonado and pendiente come out wrong. I plan to wrap the column in DateValue for the single-date branches only, in both queries. Widening the literal into a BETWEEN range would also work, but it would duplicate the end-of-day handling. The BETWEEN branch stays as it is, since FechaF is already formatted with HH:mm:ss there.

For the test, I'll reuse the extracto scenario for ana. I'll open the form with only FechaI set to today with " 00:00:00" appended, and assert that LabImporte, LabAbonado and LabPendiente show the same 100,00 / 40,00 / 90,00 values as the unfiltered statement. That pins down that same-day movements with a time component are counted.